The print routine for the "sctzdlb" report gathers its key|value header and footer entries into an ArrayList. That list has the generic name arrayList, which says nothing about what it holds or where it goes. Several other print and delete routines in the UI have the same problem with placeholder names like da1, tj1, td2 or list1, and they make these long methods harder to read and maintain. The list should get a name that says it carries the print parameters for FrmRptPrint. Report output and behaviour must stay exactly as they are.

Right now the method builds companyName, dateRange, customText, makerLine, footerLeft and footerRight. It then adds each one to a local ArrayList called arrayList as a "key|value" string under the keys tm1, tm2, ml, mm, mr, bl and br. When AppSettings.PrintLogo equals 1 it also adds a "bm" entry for the logo file URL. Last, it passes the list to a new FrmRptPrint together with the dataset, the "sctzdlb" report name and dgvToTable.TableName. The code works, but the name arrayList only repeats the type, and the reader has to get to the constructor call before learning what the list is for.

I'll rename it to printParams, a name that says what the list holds. The surrounding strings in this method already have descriptive names, so only the list lags behind. I'll keep it a plain rename. The string.Format calls could be folded into a helper, or ArrayList swapped for a typed list. But that would touch the FrmRptPrint constructor signature and other callers, and it goes beyond a readability pass. The same approach goes for the sibling files, where da1 becomes detailWarehouseIds, tj1/td1/td2 become dateRange/madeOnLine/makerLine, and the regex pieces get pattern names.

The risk is a missed reference. Every Add call, including the one inside the PrintLogo branch, and the constructor argument must all point at the renamed variable, or the build breaks. The keys, the insertion order and the conditional logo entry stay as they are. A useful check is to print the report with PrintLogo set to 1 and set to something else, and confirm every header and footer field still fills in and the logo shows only in the first case.